Test fixtures that build scene objects are duplicated. SmallScreenTests has its own helper that makes an inactive GameObject with an optional tag. PhotoTests has a near-identical one that makes an inactive GameObject with an optional parent. The two have drifted apart: neither handles both a parent and a tag, and any new test class would likely add a third copy. I want one shared way to create a scene object the way a level load does, which is inactive until its fields are set, with an optional parent and tag. Every test file should use it.

SmallScreenTests has a private static Obj(name, tag). It creates a GameObject, deactivates it, and sets the tag if one is given. PhotoTests has Make(name, parent), which does the same deactivation but parents the object instead of tagging it. Both copies have a comment describing the same idea: an object as the scene holds it before loading, inactive until its fields are assigned. The tests rely on that inactivity. They set serialized fields through Add or EngineHost.SetField and only then activate the object with Open or SetActive, so lifecycle callbacks see a fully populated component.

The problem is duplication plus divergence. Neither helper does everything, and PhotoTests shows the cost. In the photo scene setup, Make creates the root and then sets root.tag on the next line, because Make cannot take a tag. The natural fix is to merge the two into one public helper on Harness, which every test class already calls for Reset. Its signature would be SceneObject(name, parent = null, tag = null). I am putting parent before tag because PhotoTests already passes the parent positionally in many places, and those calls can then convert mechanically. SmallScreenTests uses the tag far less often, so those few calls pass null for the parent explicitly, as in SceneObject("Toast", null, "Toast").

I considered keeping the local helpers as thin wrappers that forward to Harness. That would keep the call sites short, but it leaves two names for the same concept, which is the drift this change is meant to remove. Calling the shared helper directly at each site is more typing but only one thing to read. I also thought about named arguments for the tag, but null-positional calls are consistent with each other and clear enough here.

The order inside the helper matters little, but I'll keep it close to the originals. Construct the object, call SetActive(false) immediately so nothing is ever activated during setup, then set the parent, then the tag. Setting the parent on an inactive object is fine, and the tag assignment is unchanged from Obj. A null parent or null tag must leave the object exactly as the old helpers did: no parent, default tag. Some call sites still use plain new GameObject, for example the PagerDot prefab, and Widget<T> is a helper of its own. Those stay as they are, because prefabs and widgets are not scene objects awaiting field injection.

Beyond this file, PhotoTests needs its Make helper deleted and every call converted, including the nested Button local function and the DeleteButtonX image. The root in the photo scene could now receive its tag through the helper, but I'll leave the explicit root.tag assignment alone to keep this a pure refactor. It is probably worth checking whether other test classes, such as CustomizeTests, carry a similar private helper that should also move over.

No new behaviour is intended, so the existing tests are the check. Each one should pass unchanged, and the places where a tag matters are the sharpest probes. The Holder duplicate test relies on FindGameObjectWithTag("Holder") and expects the second Holder to destroy itself. The Toast and BackgroundCam lookups also depend on tags, and the photo scene widgets depend on being parented under root.transform. If the merged helper mishandled either argument, those tests would fail first.